The fortify army action is hard to read because its locals carry meaningless names. In the execute path, the flag list is called `list` and the booster name is called `text`. In the city lookup, the game and world-positioning services are called `service` and `service2`. A reader has to trace each one back to its declaration to learn what it holds. The goal is names that say what each variable is, in line with the clearer naming going into the neighbouring army actions. Behaviour must stay exactly as it is: the same checks, the same failure flags, and the same order posted.

The execution method builds a throwaway list of StaticString flags and passes it by ref to GetCityToFortify. It gives up if no city comes back or if any flag was raised. It then looks up "BoosterFortify" in the BoosterDefinition database. If that lookup succeeds, it builds an OrderBuyoutAndActivateBoosterThroughArmy carrying the army's empire index, the city owner's index, the city GUID and a single booster declaration. GetCityToFortify resolves the game service and then the world-positioning service. It adds NoCanDoWhileHidden when the latter is missing, then checks the district under the army. None of that logic is the problem. The problem is that the names `list`, `text`, `service` and `service2` say nothing about their roles.

I'll rename them to match what they hold. The list becomes failureFlags, which also matches the parameter name GetCityToFortify already uses. The booster string becomes boosterName. The services become gameService and worldPositionningService. That last spelling follows the interface IWorldPositionningService, so the name lines up with the type and with the same rename in the detach-leader action. I considered going further, for example inlining the booster string or restructuring the early returns. I'm leaving that out, because this pass should be a pure rename that anyone can check at a glance. The existing comments stay too: one says flags in the throwaway list cancel the order, one notes that ticket stays null when the booster is missing, and one notes the ally-city case where the two empire indices differ.

The risks are purely mechanical. Every use has to be renamed consistently. Each new name must not shadow a field or another local in these methods. The ref argument has to still point at the local list and not at something else. The null checks on gameService, on gameService.Game and on worldPositionningService must keep exactly their present order and conditions. The flag that gets added must stay NoCanDoWhileHidden. Nothing outside these two methods should need to change, though the rest of GetCityToFortify past the district check probably deserves a quick look for any other leftover generic names.

No existing test should change behaviour. A useful test pins down three outcomes. With the world-positioning service unavailable, GetCityToFortify returns null and adds NoCanDoWhileHidden. With an army off any district, it adds NoCanDoWhileNotOnDistrictTypeExtension. With a valid city and the booster present, the execution path posts an order whose declaration names "BoosterFortify" and whose ArmyGUID equals the army's GUID, and with the booster absent it leaves ticket null.